When an existing bank expense or credit is saved again, every line gets a brand-new proceso and its old diary entries are left behind. Re-saving should keep each saved line's own proceso and replace its entries, so the books don't fill with orphaned or duplicated postings.

Today the loop over BancoGasto.lstBancoGastoLinea builds a new proceso for every line on each save. It is "CREDITO BANCARIOS" when esCredito, otherwise the expense kind. It sets fecha_operacion and observacion, then inserts it and overwrites proceso_id. A line that was already saved therefore loses its link to the proceso it had. Whatever entries hung off that old proceso probably stay in the diary, and the fresh ones are posted against the new id. Lines marked "D" also get a proceso inserted only so it can be removed again further down.

I'll branch on proceso_id > 0. If the line already has a proceso, I delete each entry in Proceso.lst_libro_diario inside the open transaction and then set that list to Nothing, so the later posting code, or the "D" removal together with the proceso, starts from a clean list. Lines that are new still get the current creation path. I prefer this to deleting and recreating the proceso because the id stays stable for anything that references it. A test should re-save an existing gasto and check three things: the proceso_id is unchanged, the diary holds only the new entries, and a "D" line leaves nothing behind.